In IssueCertificateViewModel, the resend-code wait time and the confirmation code length are public static properties with setters. Any code anywhere can change these fixed values at runtime. They should be fixed, private values kept together near the top of the class, so the resend and code-length behaviour can't shift by accident.

Right now ResendCodeSeconds (30) and CodeLength (6) are public static auto-properties with setters. CodeLength also sits in an odd spot between the constructor's command setup and FetchOrder. They are global mutable state. One assignment anywhere would change the resend cooldown or the expected code length for every instance of the view model. Neither value is really configurable: Amplia's codes have six digits, and the 30-second wait is a product decision. I'll make both private consts declared together at the top. I'll also give CodeLength a doc comment saying where the six comes from. I'm not going with static readonly, because these are plain compile-time values.

Making them private means any outside reader or writer will fail to compile. That could be a XAML binding, a page, or a test that shortens the wait. Those need a search and either removal or their own copy of the value. Inside the class, existing uses should compile unchanged. If any of them depend on a property (for example a binding path), they need a look. A test should check that a code shorter or longer than six digits is handled as it is today, and that the resend command stays unavailable for the 30-second window.